In the host's locker room, the character editor's name and number buttons do nothing when clicked, and there is no way to pick a skin color. The test reaches the number field only by calling the editor directly. Clicking should open the fields, and a row of skin-color buttons should set the saved skin color, matching what the design console offers.

Right now CharacterEditorParts only reparents the team list and the team page prototype. The editor's NameButton and NumberButton carry no SendMessageOnClick, so a click never reaches EditName or EditNumber, and SkinColorButtons is never filled. MenuButton already builds a part and adds the relay, but it always sends without an argument. For skin colors the method has to know which color was picked, so I'm adding an optional int argument and passing it to the relay's IntArgument. I'm also pulling the relay setup into a helper, MenuRelay. That lets me wire the existing name and number buttons without creating new parts. Then I build four NinePointButtons, SkinColor0 to SkinColor3, each calling SetSkinColor with its index.

The locker room test should click the real buttons and not call the methods. Clicking NumberButton and typing "a19" should still give "19" in both the preferences and the text box. Clicking SkinColorButtons[3] should store 3 in PreferencesData.SkinColor. That checks the last index, so an off-by-one in the argument would show up. The test name also changes to mention the skin.